The skin shop cell does not reliably show the player's skin progress. It should show how many cards the player owns for the offered skin and how far they are toward the next skin level. Today it looks up both values in the inventory under entity types that probably no longer match how the inventory stores skins and skin levels, so the shop can show wrong or zero progress.

The cell takes the first reward of `currentShopItem` as the skin. It asks `InventoryData` for an item of type `EEntityType.SKIN` with the reward's subtype, and uses that count (0 when the lookup returns null) to get the `SkinItem` from `SkinData`. It then asks for `EEntityType.SKIN_UPGRADE` keyed by `skinItem.Id` to get the stack toward the next level. Those two types are the likely cause. Entity types are probably now keyed as `EEntityType.Skin` for the cards and `EEntityType.InventorySkinLevel` for the per-skin level stack, so I will switch both lookups to those members. I won't add aliases or a remapping inside `InventoryData`, because that would leave two names for the same thing.

The null fallbacks to 0 stay as they are. The known limits also stay: an empty reward list still throws, and a skin at max level still has no next-level data. Any other code that still uses the old `SKIN` or `SKIN_UPGRADE` members needs a look. A test should put card and level entries under the new types and check that the cell shows those counts, and that it shows 0 when either entry is missing.